The GIN data and function/information reader handlers still refer to the old command names pmGetGinData and pmGetFunctionInformation. The shared Commands type is being renamed to one uppercase, protocol-style naming scheme, and the rest of the library is moving with it. Until these two handlers follow, the project will probably not build against the renamed type. The wire behaviour of both readers should stay the same.

Both reader handlers build a task by calling CreateTask. The system task id is the reader's base SysTasks value (GIN_DATA or FUNCTION_INFORMATION) plus ReaderInfo.ID. The request parameters are two bytes: Gin.Group and Gin.Entry for the GIN reader, Fun and Inf for the other. The reader's Period decides whether the task repeats. The only stale part is the command identifier passed in the fourth argument. In the related files, the other command members (TaskStop, cwTASKSTOP, ReadMem, comGetTerminalInfo and so on) are being replaced with names like STOP_ONE_COMMAND, GET_DATA and GET_TERMINAL_INFO. So I swap pmGetGinData for GET_GI_DATA and pmGetFunctionInformation for GET_FUNINF_DATA.

I touch nothing else in these handlers. The task ids, parameter bytes, period and resource strings all stay the same. I could keep the old names as aliases in Commands, but mixing two naming schemes is what this rename is meant to end. The main risk is a renamed member that now carries a different numeric value. I still need to check that GET_GI_DATA and GET_FUNINF_DATA map to the same opcodes the old names did. A useful test creates a GIN reader and a Fun/Inf reader and asserts that the produced task carries the expected command code and the two parameter bytes in order. I also still need to search the project for any remaining pm- or cw-prefixed command references.